The main screen crashes if the player taps the child education button, or if anything asks whether an AR word category, video category or main video type is "new" or marks it as seen, before the home data has come back from the server. The static helpers on UIMain throw a null reference in that window. They should instead answer "not new" and quietly do nothing until the data arrives. Tapping the child education button should still open that screen, just without recording the message badge as seen. Slow networks make this window easy to hit.

Right now the static uiMainMsg field on UIMain starts out null until the home response arrives. Every helper reads uiMainMsg.data without checking it: GetARWordClassifyNewByCid, SetARWordClassifyNewByCid, the two video-by-cid helpers and the two main-video-by-type helpers. The ChildEducation_BTN click case also passes uiMainMsg.data.childMessages straight to UIDataMgr.SetCheck. The summary comment even says they throw when it is null. Because these are static, other screens can probably call them early. A tap during loading is enough to dereference null.

The cleanest fix is to guard the top-level object right where the code already checks the inner list. I can fold uiMainMsg != null into each existing if with short-circuit &&. Then the getters fall through to their existing false return, and the setters simply skip the loop. I'd rather not throw or log here. A missing payload is a normal state during startup, and "not new" is the right answer for a badge. A lazy default message object is another option, but it would blur the difference between "no data yet" and "server sent nothing". For the button, I wrap only the SetCheck call so UIManager.OpenUI("UIChildEducation") still runs. Storing a placeholder value there would wrongly clear or set the badge later.

There are some edge cases. Data itself could be null even when uiMainMsg isn't, and this change doesn't cover that. I'll need to look at whether the deserializer ever leaves data null. Other reads of uiMainMsg elsewhere in the file, or in other classes, still need a look for the same pattern. The summary comment has to be rewritten to describe the new behaviour instead of warning about the throw.

Tests should pin down a few things. With uiMainMsg null, each getter returns false and each setter returns without an exception. The child education click opens the UI and does not call SetCheck. Once uiMainMsg is populated, existing behaviour should be unchanged: getters reflect the lists, and setters mark entries.